In the market put/call ratio form, the code that fills the expiry drop-down and the code that parses the downloaded data into the put/call ratio table use meaningless local names: str, strArray1 and strArray2. Anyone reading the parser has to keep in mind which array is the '#'-separated records and which is the comma-separated fields of one row. That makes the off-by-one loop bounds and the header-count check hard to review. The wanted outcome is that these locals say what they hold, with behaviour left exactly as it is today.

Today the expiry loop iterates lstExpiry with a variable called str. It skips the "All Expiry" entry, parses each date with ParseExact in the "dd/MM/yyyy" format under InvariantCulture, reformats it to an upper-cased "dd-MMM-yyyy", and adds it to cboExpiry only if it is not already there. Further down, UrlData is split on '\n' and '#' into strArray1. Element 0 is the header, which is split on ',' into strHeaders. Each row from index 1 up to, but not including, the last index is split on ',' into strArray2. A row is turned into a DataRow only when its field count equals nHeaderLength. Symbol and ExpiryDate are copied as text, and every other column goes through Convert.ToDouble.

The problem is only readability. The two string arrays differ by one digit, and the logic around them is subtle. The last segment is deliberately never read, the header check silently drops rows, and the earlier block tests for more than three records. I want the names to carry that meaning. strArray1 becomes records, strArray2 becomes fields, and str becomes expiryDate. I keep the existing names strHeaders, nHeaderLength, strExpiry and strcolumnname. Renaming those as well would widen the edit without making the confusing parts any clearer. They already describe what they hold, even if the prefix style is dated.

I considered cleaning up more while I am here. Examples are the odd check that compares a string array to string.Empty, which is always true, the culture-dependent Convert.ToDouble, and splitting on '\n' when line breaks were already replaced earlier. Each of those would change or could change behaviour. I want this edit to be behaviour-neutral so it can be reviewed at a glance. So I rename the identifiers and leave every expression, bound and condition exactly as it is.

What has to change is every use of the renamed locals within their scopes. That covers all three checks on records, the strHeaders initialisation from records[0], the row loop bound records.Length - 1, the split into fields, the length comparison, the inner loop bound, and both assignments into newRow. I should make sure no other reference to strArray1 or strArray2 remains elsewhere in the method, for example in the header-handling block between the two conditions, or the build will fail. Because these are locals, nothing outside the method depends on them.

Tests should pin the unchanged behaviour. Input like "H#A#B#" should yield rows A and B only. A row whose field count differs from the header count should be skipped. A non-numeric value in a numeric column should throw before AddCompleted, leaving the grid as it was. Duplicate expiries should collapse after reformatting, and "All Expiry" should stay at item 0.